HeightMeterView and the other view classes do not compile. They refer to display types through the flash.display namespace and import flash.filters. They also mark members as overrides even though the base ObjectView declares none of them. The views should build against the project's own display types.

HeightMeterView currently imports flash.filters and writes flash.display.MovieClip in its constructor, in the cursorMc getter and in GetCheckPointVisual. SetY and GetCheckPointVisual are declared override. As far as I can tell ObjectView declares neither, so the compiler rejects them because there is nothing to override. The fully qualified names point at a namespace we no longer want to depend on. The MovieClip and TextField types that the views actually use probably live in the global namespace now. I should confirm that once more before relying on it.

The fix is to drop the flash.filters using and refer to plain MovieClip. SetY and GetCheckPointVisual become virtual, so subclasses can still override them. I choose virtual over adding abstract members to ObjectView because it keeps the base class untouched. The same cleanup is needed in CanonMeterView, CheckPointReachedView, ShopItemView and ShopUpgradeView. The Update override in CanonMeterView stays as it is, since ObjectView presumably does declare Update. Callers of GetCheckPointVisual need no change. A test should load a symbol tree and check that child lookups by name return MovieClip and TextField instances.